Isolation is decided in two places that disagree. When a version has no isolation setting of its own, the instance's own folder follows the global isolation setting only as on or off: any non-zero mode isolates every instance. Its finer choices (only modded versions, only non-release versions) are ignored. The clone feature follows those mode rules but ignores a version's own isolation setting. Cloning can therefore copy saves and other data from the wrong folder, or miss them. Both should give the same answer: the instance's own setting first, then the global mode by version kind.

Right now McInstance.PathIndie checks whether VersionArgumentIndieV2 is saved for the instance and uses it. Otherwise it takes LaunchArgumentIndieV2 != 0 as the whole rule. So with mode 1 a plain vanilla 1.21 instance counts as isolated. The clone engine's private Isolated(modded, unofficial) reads the mode properly: 0 off, 1 modded, 2 non-release, 3 either, anything else all. But it never looks at the per-version override. The two callers can disagree in both directions. With mode 1, a vanilla instance's PathIndie is the version folder, while cloning reads from the game root. With mode 0 and an instance forced to isolate, cloning reads the game root while the saves live under versions/<name>.

I want one rule with one owner. The engine already has the mode switch, so I'll put the override there. A new host callback, OwnIsolation, takes a version folder and returns a nullable bool: the saved per-version value, or null. The switch becomes a fallback behind it. The folder-based clone path only has a version folder and a parsed JSON, so the lookup has to key on the folder. The cloner host can build an McInstance from that folder to read the setting. I'll also expose a public Isolated(TInstance) that computes the modded and unofficial flags the same way CloneInstanceWithProgress does. PathIndie then calls InstanceCloner.Service.Isolated(this) and stops doing its own settings logic. I should check that building an McInstance inside OwnIsolation, and reaching the service from PathIndie, doesn't recurse or fail for a folder without a JSON.

The test should set the global mode to 1 and check that a vanilla instance's PathIndie is PathMinecraft. A clone with CopySaves should still find the world from the root. Then it should set mode 0 and give an instance an explicit isolation of true with its world under its version folder. Cloning it by folder must carry that world over. The test changes a global setting, so it needs to run in its own collection and reset the mode afterwards.